The IRevCheck COM interop interface only exposes ResourceCollection. Managed callers cannot read a check's configuration or ID, apply a configuration, or validate one before applying it. These members exist on the native check, so the managed wrapper should expose them too.

Today IRevCheck declares a single member, the ResourceCollection getter. A check's configuration, identifier, setup and validation are therefore out of reach from managed code. Neighbouring interop declarations are gaining config-related members around IRevCheckConfig: ICheckConfigHelper, a SourceConfig property elsewhere, and an IDeprecatedCheckCollection that hands back IRevCheck instances. Because of that, the check interface itself needs the matching surface. I'll add a Config getter returning IRevCheckConfig and an ID getter returning a BStr. I'll also add SetupConfig, which takes an IRevCheckConfig, and ValidateConfig, which returns an IPLTSProcessingErrorCollection.

The attributes follow the neighbouring interop declarations' pattern: InternalCall, interface and BStr marshalling, and DispIds on the properties. Because this is an IUnknown-style COM import, member order fixes the vtable slot. I need to confirm the order against the native type library, because a wrong slot means calling the wrong method. Any coclass implementing IRevCheck probably needs matching extern members, and that still needs a look. A test should obtain a real check, call ValidateConfig on its own Config, and confirm ID and Config come back non-null.